Purchase-invoice payment lines cannot go through the code that handles invoice payment methods in general. Sales-side invoices already plug into that shared handling. A purchase payment line today holds only amount, exchange rate, currency and a bare payment-type id. It has no cheque bank or number, no free-text description, no payment-kind classification, and no loaded payment type to show by name. Purchase payment lines should carry that data, show their payment-type name and currency symbol, and be usable wherever invoice payment lines are expected. This lets purchase invoices share the same payment screens and logic.

Right now `FacturaCompraMedioPago` stores `IDTipoMedioPago` as a plain scalar. Its setter only records the original value and raises the change notification. The one navigation property is `Moneda`. It follows the usual self-tracking pattern: the `IDMoneda` setter drops a mismatched `Moneda` unless deserializing, `FixupMoneda` records the original value and starts tracking on the new currency, and `ClearNavigationProperties` nulls `Moneda`. The class declares `KnownType(typeof(Moneda))` only. Code that works against invoice payment lines in general therefore has nothing to read here. There is no cheque data, no description, no payment kind, and no way to get the payment type's name without loading it separately.

I want the class to implement the shared payment-line contract, `IFacturaMedioPago`, which the sales side probably already satisfies. For that I need scalar members for cheque bank id, cheque number, description and a stored int payment kind, plus a typed `TipoMPago` wrapper that casts to and from it. I also need two read-only helpers, `TipoMedioPagoDesc` and `MonedaSimbolo`. The `TipoMedioPago` name needs an actual related entity. So the cleanest move is to add a `TipoMedioPago` navigation property built exactly like `Moneda`, rather than fetching the name some other way or storing a denormalized string. A stored string could drift from the real type and would not fit how the rest of the entity graph works. The cheque bank stays a plain nullable id. I don't need a bank entity here, and adding one would widen the serialized graph for no gain.

Wiring the navigation means several coordinated pieces, all modelled on `IDMoneda` and `FixupMoneda`:
- The `IDTipoMedioPago` setter must null a loaded `TipoMedioPago` whose id no longer matches, and skip that while deserializing.
- A `FixupTipoMedioPago` copies the id from the assigned entity, records or cancels the original value, and starts tracking on the new entity.
- `ClearNavigationProperties` must clear both navigations.
- A `KnownType` for `TipoMedioPago` is needed so the data contract serializer accepts it.

Edge cases to watch:
- Assigning null to `TipoMedioPago` leaves `IDTipoMedioPago` untouched, because the id is non-nullable. That matches how `Moneda` behaves with its id.
- Setting the id to the value the loaded entity already has must keep the navigation.
- Reassigning back to the originally recorded entity should remove the original-value entry instead of recording a new one.
- The display helpers return null when the related entity isn't loaded, so callers must tolerate nulls.
- The `TipoMPago` cast does no range check. An unknown stored int becomes an undefined enum value, which I'll leave as is, in line with `TipoPromocionComision` on `Promocion`.

The rest of the same effort makes `FacturaCompra` implement `IFactura`, which `FacturaSelectionData` also gets. It also drops the string fields `MediosPago`, `LineasReales` and `IFacturaMediosPagoSinVales` from the purchase invoice. Anything that read those strings needs a look. I also still need to check the persistence mapping for the four new columns and for the `TipoMedioPago` relationship. If the mapping isn't updated, the new members won't load or save.

Tests should pin down the following:
- Assigning a `TipoMedioPago` sets `IDTipoMedioPago`.
- Changing the id to a different value clears the navigation, while setting it to the same value keeps it.
- A serialization round trip keeps both id and navigation without the setters interfering.
- `ClearNavigationProperties` empties both `Moneda` and `TipoMedioPago`.
- Change tracking records original values for the new scalars and the navigation.
- `TipoMPago` round-trips through `tTipoMPago`.
- The desc and symbol helpers return null when nothing is loaded.